The DLMS converter that packs and unpacks the DIO control attributes (action items, per-interface flag strings and arbitrator weights) is hard to read. Its locals have placeholder names such as ff, temp1, temp, newl, result0, result1, result2 and values1, so you cannot tell what each one holds without tracing the code. I want these locals renamed so that each name says what it holds. The encoded and decoded values must not change in any way. This matters because these converters are fiddly and get reviewed often, and the same clean-up is being done across the driver.

When writing, the converter builds one string per DioControlEventType. It sorts that event's dictionary by key, so the character position matches the interface number, and turns each bool into "1" or "0". For the weights it casts each ArbitratorWeigh to ushort in key order. When reading, attribute 2 maps GXDLMSActionItem entries to ActionType by ScriptSelector, but only when the item count equals the number of ActionType names. Attribute 3 decodes each flag string only when the array length matches DioControlEventType and the index is defined. Attribute 4 builds weight dictionaries per event. Attribute 5 decodes flag strings like attribute 3 but skips both checks.

The logic works. The problem is the names. The query result is called ff. Both the digit list and the weight list are called temp1. The parsed byte is temp, and the current string is newl. The per-case dictionaries are numbered result0, result1 and result2. In the decode loops temp and temp1 sit side by side while meaning quite different things. I'll rename them by role: orderedEntries for the sorted query, digits and weightValues for the lists being built, actionTypes, flagsByEvent and weightsByEvent for the per-case dictionaries, and flagText, flags and digit inside the decoding loops.

I considered going further. Attributes 3 and 5 decode flag strings almost the same way, and pulling that into a shared helper is tempting. But the two cases differ in their guards, and attribute 5 compares through Convert.ToInt32 where attribute 3 compares the byte directly. Merging them would mean deciding which behaviour is right, and that is a behavioural change, not a readability one. This pass stays a pure rename so it can be reviewed line by line against the old behaviour. I'm also not using the name result for any local, because the outer result variable is what every case assigns at the end.

Scoping needs care. Variables declared inside the if blocks of each case live in separate nested blocks, so reusing flagsByEvent in both attribute 3 and attribute 5 is fine, just as result1 was reused before. The pattern variable in an if condition is different: it probably belongs to the enclosing switch block. That is likely why attribute 5 could not reuse values. So the new name flagTexts must not clash with values, weights or actionItems. Likewise, digit as an out variable inside the inner loop must not shadow anything in the outer scope. I'll let the compiler confirm both.

Related files are getting the same treatment, for example names like num, result2 and array1 in the view-type converter and the GSM module state parser, and obj1 to obj3 in the tariff schedule writer. Those are separate edits and need no coordination with this file, since every rename stays inside its own method. Any comments that name the old locals would need updating, but the existing comments here describe behaviour rather than variable names.

Tests should show that nothing moved. A dictionary {0:true, 1:false, 2:true} must still encode as "101", and "101" must decode back to it under attribute 3. A digit other than 1 must decode as false. A non-digit character must be dropped while later characters keep their own position as the key. Attribute 3 with an array whose length does not match DioControlEventType must produce an empty result. Attribute 5 must still decode without that check. Attribute 2 with a count that differs from the number of ActionType names must still leave the result unmapped. Weights must survive a round trip as the same ushort values.